In the test scene helper class, the Heading and Sound properties are single long expressions that repeat the same lookup twice: the rotated forward vector in one, the drone's AudioSource in the other. This makes them hard to read and maintain. The helpers should be tidied up while returning exactly the same values.

Heading currently multiplies drone.rotation by the unit Z vector twice, once to get x and once to get z, before passing both to Math.Atan2 and converting to degrees. Sound calls drone.GetComponent<AudioSource>() twice, once to check isPlaying and again to read clip.name. Both work, but they are dense one-liners with duplicated subexpressions. I want each lookup done once and bound to a name.

For Heading, a getter body with a local forward variable is clearest; a nested expression trick would stay cramped. For Sound, a short pattern binding, `is var audio`, keeps it a one-line expression-bodied property and avoids turning it into a block. The behaviour has to stay identical: atan2 of forward.x over forward.z in degrees, and null when nothing is playing. If there were no AudioSource, both old and new forms would probably throw when reading isPlaying, so that does not change. The existing tests that read these properties should pass unchanged.